The invoice form is split over several partial-class files, and many of its members are declared in more than one of them: the data-access helpers, the invoice and shift data, the edit-type and old-number values, and many designer controls. The project cannot build while a type defines the same member twice. Each member should have one declaration, and the form should keep working: callers still read the invoice it builds or edits, and new orders and edits behave as they do now.

This part of the form declares its own set of DA fields (Rest_ProductMenuDA, CustomerDA, InvoiceDA, CommonDA, MyPcDefaultDA and others), plus the public my_InvoiceDATA, _ShiftId, myShiftData, _OldInvoiceNumber and _MyEditType. The other partial files repeat many of the same names, for example m_CustomerDA, m_InvoiceDA, my_InvoiceDATA, mych and gridEX1. That is probably the cause of the "already contains a definition" build errors. The fix is to keep exactly one declaration of each member. I don't want to rename the copies, because the handlers in every part expect to share a single field. I will take the copies out of this file, and out of the other parts and the designer lists, so that the surviving declaration lives in one place.

The risky part is initializers. One part creates the DAs inline (m_CustomerDA = new CustomerDA() and similar), while this file declares them bare and probably assigns them in the constructors. So I need to check that every surviving field is still assigned before its first use, or the form will throw a null reference at run time. my_InvoiceDATA has to stay public, because the caller reads it. I will also check whether _MyEditType and myeditType are really one value; they have different names, so deleting them is not enough, and the code that uses them still needs a look. A test should pin down that the project builds, and that opening a new order and editing an existing invoice both fill the combos and save without errors.